When a cloud sync fails because the system has been moved to a different place, the sync status is reported as a cluster move. That is wrong and gives the user a misleading explanation. The status should say plainly that the system moved to another place. Separately, the helper class's logging has to compile and write to the shared Belridor logger.

In PlaceIntegrationSyncHelper the exception path checks CloudUtilities.IsSystemMovedToDifferentPlaceException(ex). When that check matches, it sets ProjectModelView.GetInstance.CloudSyncStatus to CloudSyncStatusEnum.SystemClusterMoved. The comment there says this case is meant to be kept apart from any other cluster-place mismatch. So the value is probably the wrong one, and it blurs the distinction the check exists to make. I'll switch it to CloudSyncStatusEnum.SystemMovedToDifferentPlace. That member probably lives in Belridor.Gulliver.BelteVan, so I'm importing that namespace. I still need to confirm the enum member exists there, and check that whatever renders CloudSyncStatus has text or handling for the new value. The else branch stays as it is.

The class carries [BelridorLogging] but needs a Log member. I'm adding the same private static ILogger<LogT> backed by BelridorLogging<LogT>.Log, with a nested LogT class, that the sibling classes are getting. Doing it the same way keeps the logger category consistent across all of them. A test should throw an exception that IsSystemMovedToDifferentPlaceException recognizes and assert that the status ends up as SystemMovedToDifferentPlace. A second test should throw any other exception and assert that the else path's status is unchanged.